The two alarm handlers on the main page, one for departures and one for arrivals, are hard to read. Some local names say the wrong thing: the time three minutes before the train is called "quarter past five", and the current time in the selected country is called the "selected time". Both handlers also build formatted time strings that nothing ever uses. I want both handlers cleaned up so that every name says what the value really is and the unused strings are gone. The alarm must fire exactly as it does now, so that the next person can change this code without misreading it.

Each handler follows the same steps. It creates a CommunityToolkit MediaElement named `myme`. Off Windows, it sets that element's source to a bundled wav file. It parses the chosen train's time into hours and minutes and builds `dateTime` from today's date at that time. It then looks up the country's `TimeZoneInfo` and computes `quarterPastFive` as `dateTime` minus three minutes. `selectedTime` is `DateTime.Now` converted into the target zone. `waitSeconds` is the difference between the two `TimeOfDay` values, clamped at zero. After the wait, the handler plays the sound through `playAudioAndIOS(myme)`, except on Windows, which takes another branch.

Only the names are wrong here, not the logic. `quarterPastFive` is not quarter past five; it is the time the alarm should ring. `selectedTime` is not a time the user picked; it is "now" in the train's country. `myme` says nothing about its job. `quarterTime` and `currentTime` are formatted "HH:mm" strings that are built and then never read in either method. They make it look as if some display or comparison depends on them. The comments already describe the real meaning ("three minutes before the scheduled time", "the country's current time"), so the names contradict the comments.

I will rename within each method. `dateTime` becomes `scheduledTime`, `quarterPastFive` becomes `alarmTime`, `selectedTime` becomes `countryNow`, and `myme` becomes `alarmSound`. I will also delete the two dead string locals. The two handlers are nearly identical, and that invites pulling the shared time math and sound setup into one helper. I am holding back on that for now. The handlers differ in their binding types (`departures` and `arrivals`), in their time fields, error numbers and sound files, and in small details of focus handling. A pure rename can be checked by eye; a merge would need its own careful review. Keeping the two methods in step with the same names makes that later extraction easier.

Behaviour has to stay identical, so the expressions must keep their shape. `waitSeconds` stays `alarmTime.TimeOfDay.Subtract(countryNow.TimeOfDay).TotalSeconds` followed by `Math.Max(waitSeconds, 0)`. A train due within three minutes still rings at once. The zone conversion still uses `ig.countries[myIndex].timezone`. The Windows branch, which works through `mediaPath`, is untouched. Only the other branch's source assignment and the element handed to `playAudioAndIOS` pick up the new name.

The renamed element is captured inside the delayed lambda. I need to update every use there, including the call inside the `else` branch of the timer callback, in both methods. The removed strings are locals, so nothing outside these methods can refer to them. The other names are locals too, so the compiler will flag any reference I miss. I will still search the rest of the page for `myme` or `quarterPastFive` in case a similar block exists elsewhere, and probably apply the same naming there for consistency.

A test should pin down that `waitSeconds` is unchanged. For a fixed scheduled hour and minute and a fixed current time in a chosen zone, the result is the scheduled time minus three minutes, minus the current time, in seconds. It drops to zero when that difference is negative. I would cover a train due more than three minutes ahead, one due within three minutes, and one already past. A manual check should confirm that the departure and arrival alarms still play their own sounds on a non-Windows device.